The board's incomplete-line check only counts a line when two matching runes sit next to each other with an empty end, as in _AA or AA_. A line with the gap in the middle, A_A, is skipped, although it is just as close to completion. All three shapes should count.

In Board, the check reads the three runes of a line as r0, r1 and r2. A rune that is pending a clear is read as RuneType.None. The check returns true for two patterns only: r0 empty with r1 equal to r2, or r2 empty with r1 equal to r0. The comment above it says outright that the middle-gap case is not counted, so A_A is skipped by choice. I now want it counted. The fix is a third clause, placed between the other two: r1 is None, r0 is not None, and r0 equals r2. Precedence is not a concern, because && binds tighter than ||. The comment needs rewriting to list all three patterns.

Pending-clear runes are already read as None, so a half-cleared line can form the gap too. Whatever calls this check probably also looks at runes elsewhere on the board, and I leave that logic alone. A test should cover A_A in both a row and a column. It should also confirm that AB_ and a line with a third rune still return false.